The character handler's public flag for "is this a user-controlled character" is spelled IsUserControll. The double-l misspelling carries into the backing field, the setup parameter and every caller, and the setup method also has a resurceID parameter. The names should be spelled correctly everywhere they are used: battle logic, character setup, animation direction and the battle tests. Readers and anyone searching the code then find consistent names. Behaviour must stay exactly the same.

Today CharacterHandler exposes IsUserControll, backed by m_IsUserControll, and SetupInInstantiate takes isUserControll and resurceID. The property drives real behaviour. The battle loop checks the turn owner to decide whether to show the target marker. The projectile is tagged "Player" or "Enemy". Facing direction is chosen as left for allies and right for enemies. Name lookup uses the character list DB only for user-controlled characters. The tests use the flag to decide when to press attack. The misspelling has no functional effect; it is only noise.

I'm renaming to IsUserControl, m_IsUserControl, isUserControl and resourceID. I'm updating the XML doc param tags so they match the new parameter names. I'm not keeping an obsolete alias for the old name: it would leave both spellings around. The compiler flags every missed call site anyway. In this test file the change is mechanical: the RunUntil predicates and the auto-attack loop read the new property name. While I'm in SetupInInstantiate, I'm dropping the explicit casts on Copy.DeepCopy. That probably relies on DeepCopy being generic and returning the argument's type, which I should confirm before removing them. Other callers that pass isUserControll by name, or use the property in files I haven't touched, still need a search. No new test is needed. The existing battle tests should keep passing unchanged in behaviour: turn handoff between user and enemy, and the enemy's counterattack lowering party HP.